The GuardusTools protocol test screen and its sibling tools no longer build cleanly against the reorganised Priteren libraries. Namespaces have moved, some imports are stale, and casts no longer fit the current communication types. The tools need to compile and run their protocol tests again.

In the protocol test form, the monitor and application protocols are built by casting m_downloadi to CBaseCommunication before passing it to the CGxFwMonProtocol and CGxFwAppProtocol constructors. The sibling memory-read tool has the same cast. The constructors probably accept the type of m_downloadi directly now, so the cast is redundant at best and may not compile at worst. I drop it in both places. This form also refers to uns, which probably needs to resolve to Priteren.Common.uns. I add a namespace-scoped using alias for it rather than importing all of Priteren.Common, which could introduce name clashes.

Across the other projects I follow the same pattern. I remove imports that no longer resolve or are unused, such as GolWin and Common.Factory. I add scoped aliases for Constants and Structs where bare names became ambiguous. A few related fixes go along with this: the zlibConst spelling, the new IListener.OnAppVersion member, and the progress bar no longer being limited to PROCESSBLOCK. A full solution build is the real test here. I also want to run one NOP/engage cycle against a device.